The user-context tests build their own test environment by hand: a temporary data folder, the data-folder environment variable, a repository for example.com, a profile and a migrated user, plus their own cleanup. Other migration tests already get this from the shared MigrationSetup helper. The duplication means a change to how test environments are made or cleaned up has to be repeated here and can drift. These tests should use the shared setup. They should keep the same email date window and job, and their assertions should still pass unchanged.

Today the constructor of UserContextTests does all the environment work itself. It makes a unique folder under the temp path, points PRINOVEX_DATA at it, creates a Repository for "example.com", and builds a Profile with SourceDomainName "example.com" and From set to 1 January 2019. It then inserts a User "Ann@example.com" with MarkedForMigrate set, and a UserJob. Dispose deletes the folder recursively. The class holds DataFolder, Repository and Profile as fields only so that the tests and cleanup can reach them.

MigrationSetup already bundles this: it exposes Profile and Repository, has an AddUser method, and is disposable. So the fix is to hold one MigrationSetup instance as a field initializer, remove the three hand-built fields, and route everything through Setup. The test-specific part stays in the constructor. That part is the email MigrationCategoryOption with ApplyDateFilter and the 2020-01-01 to 2020-03-15 window, assigned onto Setup.Profile.MigrationOptions. It is followed by the user via Setup.AddUser("Ann@example.com", null) and the UserJob inserted through Setup.Repository.MasterMigrationRepo.UserJobRepo. Dispose just forwards to Setup.Dispose().

One ordering point needs attention. The email option is now set on a profile the helper has probably already inserted. The old code set options before inserting. UserContext receives the Profile object directly in NewUserContext, so the in-memory options should be what it reads. Still, I need to check that nothing in Initialize or the summary code reloads the profile from the repository. If it does, the stored copy would lack the date filter. I also need to confirm that the helper's profile matches what the assertions rely on: the "example.com" domain and a From date early enough not to clip the 2020 items. The same goes for AddUser. I need to see whether it marks the user for migration the way the old literal did, and what passing null as the second argument means. That argument is probably an optional destination or similar.

I considered keeping a local Repository field pointing at Setup.Repository to keep the test bodies untouched. That is a second name for the same thing, though. Going through Setup everywhere keeps the tests aligned with the other setup-based tests. Changing the user-repository lookup and the summary read-back to go through Setup.Repository and Setup.Profile.ID is a small, mechanical edit. UserJob stays a local insert because the helper has no job-specific method that I'm relying on.

With the folder handling gone, the using directives for System.IO and PrinoVex.Web.DataProvider become unused, assuming IRepository and Repository were the only reasons for the latter. They can be dropped. IUserMigrationRepository, ProcessedItem and the model namespaces are still referenced and stay.

No new test is needed. The existing tests are the check. UserSummaryRollsUpFromProcessedItems should still produce the read, failed, processed and size counts of 3, 1, 2 and 300, with From of 5 January and To of 7 February 2020. The split-related tests should still see the 30-day ByDuration settings applied within the configured email window. If any of these shift, the helper's profile or user defaults differ from the old hand-built ones. I would then need to adjust those defaults here rather than weaken the assertions. Because xUnit builds a fresh class instance per test, each test still gets its own Setup and isolated data folder, as before.